The invoker constructors in the Uikit binding, including IRobotInfoProviderInvoker, hold the temporary JNI class handle in a variable named `__jniSelf`. That name misleadingly suggests a reference to the object itself. The variable should get a plain, descriptive name, with the same behaviour in every invoker so the bindings stay easy to read.

The IRobotInfoProviderInvoker constructor calls JNIEnv.GetObjectClass on Handle, which returns a local class reference. It promotes that reference to a global one stored in class_ref, then calls DeleteLocalRef to free the local slot. The doc comment above already describes the local being deleted, but the variable is called `__jniSelf`. That reads as if it were the instance handle rather than its class, and the double-underscore prefix is unclear. I am renaming it to `local_ref`, which matches the comment and says exactly what it is: a short-lived local reference. I am not restructuring it, for example into a helper, because that would change a pattern repeated across invokers.

The behaviour is identical: the same calls, the same order, the same release of the local. IOnlineStateChangeObserverInvoker and ICustomPushContentProviderInvoker follow the same pattern, so they get the same rename. Other invokers in the project may still use `__jniSelf` and need a look. There is nothing new to test beyond the fact that the bindings build and that class_ref still resolves when the invoker is created.